The loop that translates control captions works out each control's type from its ToString text, but it keeps that value in locals called text, text2 and array. These names say nothing about what they hold, and text also gets reused for several intermediate results. Reading the long chains of type comparisons means keeping track of which variable is the trimmed class name and which is its lower-case form. I want the locals renamed so their meaning is obvious. Behaviour must not change: the same types get translated, skipped or reported in a message box, with the same text.

Inside the loop over controls, the code calls ToString on cMyControl and takes the result apart in three steps. It splits on ",", keeps the first part, splits that on ":", keeps the first part, then splits on "." and keeps the last segment. That leaves the bare class name, such as "Label". The value is stored in text, and the pieces in array. Strings.LCase then stores a lower-case copy in text2. Every branch after that compares text2 against fixed names like "toolstrip", "menustrip", "tabpage", "radiobutton", "textbox" and the long skip list. The final fallback passes text, the original-case name, to Interaction.MsgBox.

Nothing is functionally wrong. The problem is readability. text holds four different things in turn: the full ToString output, the part before the comma, the part before the colon, and the trimmed class name. The name text2 gives no hint that it is the lower-cased form of text. The comparison lines are very long, and seeing text2 repeated fifteen times tells the reader nothing. I'll rename text to typeName, array to parts, and text2 to typeNameLower. With those names, each condition reads as a check on the lower-case type name, and the message box plainly shows the original-case type name.

I could go further. One option is to replace the string parsing with cMyControl.GetType().Name. Another is to collapse the or-chains into a switch or a set lookup. The code hints at both, because it is really only after the class name. I'm not doing either here. GetType().Name is not guaranteed to give the same result as parsing ToString. A control that overrides ToString, or a derived type, would classify differently, and odd single-letter entries such as "l", "x", "k" and "c" in the skip list suggest some controls produce unusual strings. The ToString comment also only claims it "gives text such as" one example form. Replacing the non-short-circuit `|` chains with a switch would not change results, since every operand is a side-effect-free comparison, but it belongs in its own change. A pure rename keeps the review trivial.

The one subtle point is keeping the two names distinct. The message box must still show typeName and not typeNameLower, so the popup text keeps its original casing. The text-compare flag on Operators.CompareString stays false in every call, and the order of the branches stays the same. Index access stays parts[0] and parts[parts.Length - 1], so an input without a "." still yields the whole string. Each later split reassigns parts, just as array was reassigned before. The final split runs on a string that already had the comma and colon pieces dropped, and the last segment is what typeName ends up as.

The scope is small. These locals are declared inside the loop body and used only there. The cMyControl.Text and cMyControl.Name accesses are control properties, not the local text, so they must stay untouched. In particular, the "baud" check in the radiobutton branch reads cMyControl.Name and is unaffected. Nothing outside the method refers to these names.

For testing, the useful assertions are about behaviour not changing. A form holding a Label, Button, CheckBox, GroupBox and TabPage should get its captions run through Main.FWMessage. A RadioButton whose name contains "baud" should keep its text. Panel, ComboBox and similar skip-list types should be left alone. A TextBox should produce no popup. A control type outside every list should still trigger the message box with its original-case class name.